The editor control hard-codes its button defaults. Drop-down and spin button alignment default to Right, and spin button display style defaults to Never. Because of this, the control cannot tell "the user chose Right/Never" apart from "the user left it alone". The embedded editor therefore cannot apply its own notion of the default.

I want these properties to start in a neutral "use the owner's default" state. Reset should return them to that state, and it should be the value that is not serialized. Visible behaviour for untouched controls must stay the same: the drop-down button on the right and no spin buttons.

Right now the control initialises `dropDownButtonAlignment` and `spinButtonAlignment` to `ButtonAlignment.Right`, and `spinButtonDisplayStyle` to `ButtonDisplayStyle.Never`. The matching `default…` constants carry the same values. `ResetDropDownButtonAlignment`, `ResetSpinButtonAlignment` and `ResetSpinButtonDisplayStyle` write those concrete values back. The `ShouldSerialize…` methods compare against them. So "not set" and "explicitly Right" or "explicitly Never" are the same state. Whatever consumes these properties only ever sees a concrete choice and has no room to apply an owner-specific default.

The enums are gaining a value that means "owner's default". The control has to adopt it everywhere it currently hard-codes the old defaults:
- the two alignment fields and the spin display style field, with their constants;
- the three Reset methods;
- the three ShouldSerialize methods.

`dropDownButtonDisplayStyle` and its constant stay at `Always`. I'm not touching that default here.

I could have kept Right/Never and added separate "was explicitly set" flags. I could also have made the properties nullable. Both fight the existing pattern, which is an enum field, a constant default, a Reset, and a ShouldSerialize comparison. An enum member slots into that pattern with no extra state. The consuming editors interpret it in several places:
- Default alignment maps to `SpinButtonDisplayStyle.OnRight`.
- Default spin display style means no spin buttons.
- Default drop-down display style means the button is shown.

The Default members are appended, as `Left = 1, Default = 2` and `OnMouseEnter = 2, Default = 3`. Existing numeric values don't shift, so values already persisted keep their meaning.

Compatibility of existing designer code is the main edge case. Before, Right and Never were never serialized because they were the defaults. Any form that "chose" them has nothing in its designer code, so it now loads with Default. Default resolves to the same visuals: right-aligned and no spin buttons. Forms that serialized Left, or a display style other than Never, keep those values. One behavioural shift: explicitly setting Right or Never now serializes, because it differs from Default. That is the intended outcome, not a regression.

I also notice an inconsistency. `ResetSpinButtonDisplayStyle` assigns the field directly and then calls `mainElement.DirtyChildElements(true)`, while the alignment resets go through the property setters. I keep that shape and only change the value.

Other code still needs a look. The mask and size logic now treats Default like Right, for example adding 2 to the width when alignment is Right or Default. I should still check every other place that switches on `ButtonAlignment` or `ButtonDisplayStyle`. That includes whatever positions the drop-down button from `DropDownButtonAlignment`. Any comparison written as `== Right` or with a fall-through else would misplace a Default button. The `default…` constants are probably also used in `DefaultValue` attributes, and those should agree with ShouldSerialize.

A test should pin down the following:
- A freshly created control reports Default for both alignments and for the spin display style.
- It reports false from all three ShouldSerialize methods.
- It renders the drop-down button on the right and no spin buttons.
- Setting Right explicitly makes ShouldSerialize true.
- Calling Reset returns each property to Default.
- With spin display set to show buttons and alignment left at Default, the spin buttons appear on the right.
- The preferred width matches the explicit-Right case.